The top banner loads with the rewarded ad unit ID when it should use a banner ad unit. After it is created, the banner can't be hidden or destroyed, so every call to start it leaves another banner on screen. Starting the big interstitial again also drops the previous one without releasing it. Banners need the correct unit ID, and repeated starts must not pile up ad objects.

Right now Start_Up_Banner builds a BannerView in a local variable, using Rewarded_ID and AdPosition.Top, then loads a request into it. Two things are wrong here. The ID is the rewarded unit, so the wrong kind of ad unit gets requested. Because the reference only lives inside the method, nothing in AdMob_Manager can hide or destroy that banner later, and calling the method again stacks another one on top. Start_BannerBIG has a similar problem: it reassigns the public `ad` field to a fresh InterstitialAd and doesn't destroy the old one.

I'll add a separate banner unit ID constant and keep the banner in a field. Before creating a new banner, I'll destroy the previous one if the field is set. Each method does the same null-guarded Destroy before replacement, so a first call with nothing loaded still works. The test that checks the logged "[ads] banner ... loaded" line has to expect the banner unit ID now, not the rewarded one. Callers that depend on the old ID probably need a look too.